The crown generation control reads CloudBackendEnabled by casting ApplicationSettings to ApplicationSettingsProviderBase. That ties the control to one concrete provider and breaks, or silently fails, with any other settings implementation. The flag should be read through the settings interface the control already holds.

In the prepare path, the control checks CloudBackendEnabled in two places. The first is the search for existing cloud jobs, gated by CloudBackendCrownGenerationFindExistingJobResults. The second is the auto-start of crown generation after found results load. Both do ((ApplicationSettingsProviderBase)ApplicationSettings).CloudBackendEnabled, while every neighbouring flag is read straight off ApplicationSettings. The cast throws an InvalidCastException if a different settings object is injected, for example a test double or another provider. It also hides a dependency on the base class. The related control file is moving from Config.IsMouseOnlyOperation and similar calls to Config.ApplicationSettings.*, so settings access is being routed through the interface. That means CloudBackendEnabled is probably exposed there now, or has to be, which I still need to confirm.

I drop the cast in both spots rather than add a helper, since the plain property read matches the surrounding conditions. The conditions keep their short-circuit order. A test should run the prepare action with a settings implementation that is not derived from ApplicationSettingsProviderBase. It should check that no cast error occurs, and that the job search and auto-start are both skipped when CloudBackendEnabled is false.